The page configuration wizard in the web UI control loses work. Column nodes in the Grid, View, Edit, Search and Search Result trees misbehave after they are built. A display format typed for a grid or search-result column is not saved when Save is clicked. Moving between tabs reloads the table data and sends the user back to the grid tab, which throws away column choices made before the Edit tab is visited. The wizard also fails when no page type, provider or table is selected. Users expect their edits to stay, and the wizard should not fail on empty selections.

Every place this control builds a ColumnNode wraps it in a using block. That covers the ordered lists for the Edit, Grid, View, Search and SearchResult collections, the nodes added to tvGridCols and tvSearchResultsCols, and the nodes added to the tree in the DataRow loop. The node is added to a list or a tree inside the block, and then it is disposed when the block ends. The tree or list still holds a reference to an object that has been torn down, which probably explains why these nodes act up once they are shown. The nodes are meant to live on in the UI, so nothing here should dispose them.

My fix is to declare each node as a plain local. I keep the object initializer and the brace block that follows it, so the bodies do not move and the change stays small. Another approach would be to clone the node before disposing it, but that adds a step for no gain. Ownership belongs to the tree, which can dispose the nodes with the form. The management tree and toolbar code in the other form use the same using pattern around TreeNode and ToolBarButton, and I am removing it there as well.

The format problem is in the save handlers for grid and search-result columns. They write DisplayFormat from cn.Format, which is whatever the node held when it was loaded. The user types into txtGridFormat or txtResultFormat, and that value never reaches the saved setting. Those handlers take the display name from cn.Text, but DisplayFormat should come from txtGridFormat.Text and txtResultFormat.Text instead. A test should set txtResultFormat to "u", click btnResultSave, and then read back that DisplayFormat of the Tag column in the stored settings is "u".

The tab handler has two faults. First, it calls ToString on cbProvider.SelectedItem and cbTable.SelectedItem. When nothing is selected that is a null dereference, so the handler throws instead of taking the empty branch it was written for. Reading each item with "as string" gives null instead of throwing, and string.IsNullOrEmpty then works as the check intended. The page-type checks call cbPageType.SelectedItem.ToString() and can fail the same way, so I will use Convert.ToString there, which returns an empty string for null.

The second fault is that the handler runs LoadTableData and sets SelectedIndex to 2 on every tab change. A user who checks a grid column and then opens the Edit tab has the grid rebuilt, loses the unsaved check, and is pushed back. I will reload and jump only when the current SelectedIndex is 1, which is leaving the table-selection tab. The assignments to the ViewDesigner properties that follow the reload stay outside the new condition and still run on every change. Setting SelectedIndex from inside a SelectedIndexChanging handler raises the event again. With the index guard, the second pass finds the index is no longer 1 and does not reload, but that re-entry is still worth a look.

For tests, the Editors case should check the UserId node in tvGridCols and set txtGridFormat, then click to tab 4. It should confirm that the check survives and that the Edit designer still works. The existing management and People tests should expand the Pages node before looking for its children, because those children are no longer disposed and the tree now fills on expand. Loading PageData as XML also guards that the saved settings remain valid XML text.